The test comments in the base crate tests are full of private tracking tags: "issue 7" in the class header, and prefixes like "J16:", "J17,", "J26:", "S1:", "S9:" and "S12:" before the test descriptions. A reader who has never seen that tracking list cannot decode them. They add noise and will go stale, while the prose after them already says what each test checks. Remove the tags so every comment reads as a plain description of the behaviour, keeping its wording otherwise, and do the same across the other test files that carry these markers.

Right now each test in BaseCrateTests opens with a comment that starts with a short code. The crate crafting test starts with "J16:", the two "finish current and start next" and Craft Now tests share "J17", the gem shop tiles have "J18" and "J19", the camera drag test has "J20", the tutorial test has "J21", and both console command tests have "J26". The three smaller tests have "S1", "S12" and "S9". The class header says the file covers the base's crates and more "(issue 7)". None of this helps a reader. The codes point into a list that lives outside the code, and the rest of each comment already says what the test pins down.

The fix is to delete the prefix and capitalise the word that now starts the sentence, so "J16: with a Crate Builder" becomes "With a Crate Builder". The parenthetical "(issue 7)" comes out of the header, and the header still reads as a full sentence without it. One small case is the second J26 comment. It starts with the console command name resumebase, which is lowercase. I'll leave that in its real spelling, since capitalising it would misstate the command the player types.

I could have kept the tags and added a key that explains them, or moved them into test trait attributes. Either way the dependency on an outside list stays, and the codes have already started to overlap, with two tests under J17 and two under J26. Deleting them is the smaller and more honest option. The descriptions are detailed enough to stand alone, with figures like 100 crystals, 260 gems for a day, and 310 crystals for 10 gems.

The same markers show up in the sibling test files, so those need the same treatment to stay consistent. BaseBuildTests has "(issue 7)" and J1, J6 through J10, J15. BaseTests has "(issue 7)" in its header. SkillsTests has "(J7-J10)" in its header and region names like "J7 skill slots". LiveEventsTests also has "slip #6"-style notes. There the codes are part of method names too, such as J8_ThePanelLists..., so those methods get renamed. This file's test method names carry no such codes, so nothing here is renamed. The regions in SkillsTests just drop the code and keep their subject words. After this pass I should grep the test tree once more for stray "J" numbers or "issue" references.

Every edit here is to a comment, so there is no behaviour edge case to handle in this file. The only risk is an edit that accidentally touches a line of code next to a comment. I'll keep each edit strictly to the comment lines. The method renames in the other file are the one place where test identity changes. Any filter or listing that refers to the old names will need updating. That's probably none, but I'll check.

No new test is needed, because nothing about runtime behaviour changes. What has to hold is that the suite compiles and the same set of tests runs and passes afterwards. Only the renamed LiveEvents methods should show up under new names in the results. The assertions themselves must stay byte-for-byte the same, which confirms this was a comment and naming cleanup only.